When a release note line carries a discounted price entered without VAT and the user changes the unit, the line switches to showing prices with VAT. After a unit change, the line should keep the VAT mode the user chose. Receive notes and received orders need the same fix.

On a unit change in the release note item, the code calls z_SetOutputMode. If a price was picked (PriceSelected_Index is not -1), it re-applies that price. A discounted price goes back in as its price before discount, set with VAT, and the discount is then restored from tmp_Discount. Setting that price in with-VAT mode probably overwrites _Price_UserInput_VATMode on the item values. A user who worked without VAT then sees the price switch to with-VAT figures. I'll read _Price_UserInput_VATMode before the price branch and write it back after the branch ends. That restores the user's mode whichever path runs.

I'd rather do this than change the PriceSET call to use the user's mode. The before-discount price is a with-VAT figure, so setting it in the other mode would give wrong numbers. The receive note and received-order view models have the same pattern and get the same save-and-restore. A test should change a package's unit to "ks" on a discounted line priced without VAT. It should check that the discount, Price_WithVAT and the per-piece price without VAT all come out right.